The editor solution currently fails to build, and the tree view model for the CAEX trees is one of the files with errors. The command that adds an instance of a type from an external referenced library is wired up wrongly. The code that excludes an inherited attribute, external interface or internal element from a derived class does not compile. Several files also still import namespaces that are no longer there. The build needs to succeed again so that both features work as intended.

Four things in this file break the build. First, `AddFromExternalTypeCommand` builds its `RelayCommand<object>` with the can-execute method first and the execute method second. The constructor probably expects the execute action first, so a bool-returning method is being handed to an action parameter. Swapping the two arguments also fixes the behaviour: the command then runs `AddFromExternalTypeCommandExecute` and is enabled through `AddFromExternalTypeCommandCanExecute`.

Second, the exclude logic declares its result with `var` over a switch expression. The arms yield an `AttributeType`, an `ExternalInterfaceType` and an `InternalElementType`, or null, and these probably have no best common type. Typing the result explicitly as `CAEXObject` gives the expression a target type without touching any arm. I prefer that to casting each arm, and the null arm still fits.

Third, the interface arm casts to `IClassWithExternalInterface`, which probably does not resolve anymore. `IObjectWithExternalInterface` looks like the right contract for a parent that owns an `ExternalInterface` collection, though I should check that the relevant class types implement it. Otherwise the `as` cast yields null and the exclusion silently does nothing.

The `Aml.Editor.ViewModels.Actions` import is stale here and in the other view models, so it goes. Sibling files need similar cleanup of dead usings, an optional `save` parameter on `Validate`, the `force` argument name for `UpdateLibrarySignaturesAsync`, and a fully qualified `UniqueNameService`. A test should check that excluding an inherited external interface in a derived class writes a same-named element marked `ChangeMode.Delete`. It should also check that the add-from-external command executes and honours its can-execute check.